The payment record list view model no longer builds against the current shared view-model, dialog and data-loading libraries. Load types, data-routed event types, detail-view modes and dialog button values it uses have been renamed or merged. The collection-view setup helper and the supplier read-only hook have also changed shape. The list should build again and keep its current behaviour: first-batch loading, refresh after a removal, reload after an addition, the edit, read and delete flows, and the supplier and order dialogs. The invalid amount-range warning should offer a plain OK button, not a lone Cancel.

The payment record list manager view model is written against names the shared layers no longer offer. On startup it loads the first batch of payment bills with `LoadType.FirstData`, and it builds the view through `InitInfoCollectionView` with a fourth `null` argument. Its data-loaded handler branches on `DataRoutedType.Remove`, which only refreshes `InfoCollectionView`, and on `DataRoutedType.Add`, which reloads the first batch on the UI thread under a wait cursor. Edit and read open detail views with `DetailViewModelMode.Edit` and `Read`. Delete asks with `MessageDialogButton.OkCancel`, and `ReadSupplier` is declared as an override.

The cause is a rename and consolidation in the shared enums and base class. Sibling list view models (invoice, inquire, receiver) are moving to the same vocabulary. `LoadType.Me` replaces the per-module first-batch values. `DataRoutedType.RefreshData` and `LoadData` replace the assorted event kinds. `DetailViewModelMode.ReadOnly`, `Modify` and `New` replace the old modes, and the dialog enums use `OK` and `OKCancel`. The interfaces now come from `Quabevo.Core.ViewModelComponent.Interfaces`. I map each old value to its new counterpart and keep the control flow as it is. A removal still becomes a plain refresh under `RefreshData`, and an addition still becomes a reload under `LoadData`.

I considered keeping a local compatibility shim or adding aliases in the shared enums. That would spread the old names across every module, so I update this file directly, the same way the sibling modules are being updated. `InitInfoCollectionView` is called with three arguments because the base helper probably no longer takes the trailing parameter, and the invoice module already calls it that way. `ReadSupplier` loses `override` because the base class probably no longer declares it. I still need to check that no caller reaches it through a base-typed reference. For `ShowOrderInfo` I use `GetPurchaseOrderBillInfo(payment.BillNo)`, as the read-order path right above it already does, in place of `GetPurchaseOrderByBillNo(...).FirstOrDefault()`. I still need to check what that call returns when nothing matches. The comment above it talks about taking the first match and passing null, so it may need rewording.

For edge cases, the mapping of event kinds only holds if the list data factory raises `RefreshData` after removals and `LoadData` after additions. That needs a look at `PaymentrecordDataLoaded`'s publisher, or one branch could go silent. The amount-range check parses `AmountBegin` and `AmountEnd` and warns when the start exceeds the end. Today that warning shows only `MessageDialogButton.Cancel`, which reads oddly for a warning message, so it becomes `OK`. The early return after the warning stays.

Unused usings go too: pagination, bill-base data transfer, message, and security. I also add the new interfaces namespace. Other files in the same wave carry matching edits, and I should confirm nothing in this file still depends on the namespaces I drop.

A test should pin down several things. The view model constructs and loads with `LoadType.Me`. A `RefreshData` event only refreshes the view, and a `LoadData` event reloads and updates the count. Modify opens the detail view in `Modify` mode and read paths use `ReadOnly`. Cancelling the delete prompt leaves the list untouched. An inverted amount range shows the warning with OK and does not run the search.